Several test classes each keep their own copy of "move the cursor down some number of items on a pad, then press A", and some tests spell the same two steps out inline. Menu selection should be one shared fixture step so every test picks menu items the same way.

The game test fixture already drives input through Move and Press. Yet the credits/trial tests keep a private Select(int), the network tests keep SelectMainMenuItem(int), and the tutorial and board/colour-select tests repeat the Move-down-then-press-A pair inline. I am adding one fixture method that takes the pad and the item index, moves down that many times and presses A. Then I delete the private copies and switch every caller to it. Where a test moves down once with no count, I pass 1, which should give the same single step. Each test then reads as "select item N" and no longer carries its own helper.

While I am in the fixture, I am trimming Field<T> to read the field straight from the runtime type's GetField instead of walking BaseType. The edge case is that a private field declared only on a base class is no longer found. A miss would then fail with a null reference instead of MissingFieldException. I still need to check that "tutorials" and "remotePlayer" are declared on the concrete state types the tests pass in. I am also changing the network tests to read the peer from remote.Session.RemoteGamers[0] rather than remote.Opponent. The existing menu-flow assertions should keep passing unchanged; that pins down the behaviour.